The turnover generator's date filters are lopsided. Every query restricts documents with date(d.data_wystawienia) between the start and end dates, but only the end date is reduced to a calendar day. The start date is compared as passed in. If a caller passes a start date that carries a time of day, documents issued on that first day drop out of the sales, correction, cancelled-document and receipt figures. Turnover for a range should include every document issued on any day from the start date through the end date, whatever time the parameters carry.

Each turnover query in this class filters on date(d.data_wystawienia) between (:fromDate) and date(:toDate). The left side is truncated to a day, and so is toDate, but fromDate only has parentheses around it. Those parentheses do nothing. If the caller binds a DateTime with a time component, for example a range start built from a timestamp rather than a midnight value, the day-only document date is compared against a value later than midnight. Everything issued on the first day then falls outside the range. The sibling turnover file has a comment saying exactly this: only toDate is truncated, and a fromDate with a time part is matched against date-only values.

The fix is to wrap fromDate in date() in every one of these predicates, so both bounds are calendar days. That matches the intent of the left side and of the toDate bound. I could instead strip the time from fromDate in C# before AddWithValue, the way another query elsewhere passes dataOd.Date. But that only helps those particular callers, and it leaves SQL that still looks inconsistent. Fixing it in the SQL covers every caller and matches the existing treatment of toDate. The parameters are bound by name, so adding date() changes no binding. The UNION query uses the same fromDate name in both halves, so both halves need the change.

The same pattern is repeated in the companion turnover file, which has the contractor-filtered variants. Those queries need the same correction, and the comment there describing the asymmetry should go once it is no longer true. I should also grep the project for any other "between (:fromDate)" occurrences. For a fromDate at exactly midnight, behaviour stays the same. For an empty range, where fromDate's day is after toDate's day, it still returns nothing, as before.

A test should seed a document issued on day D and query with fromDate set to D plus some hours and toDate set to D. That document must now be counted. A document on D minus one must still be excluded. This should be covered at least for the sales query and for one half of the cancelled-document union.